The decimal amount-to-words helpers, both the TL one and the one that takes a currency and subunit name, do not handle negative amounts. The integer version already writes "Negatif …", but a negative decimal does not come out as a sign word plus the amount. Negative amounts should read as "NEGATİF " followed by the usual text.

Today YaziyaCevir(decimal) and YaziyaCevirDovizli format the value with "F2" and split it at the comma into tam and kurus. For a negative number, tam keeps the leading minus sign, so the digit-to-word loop gets a character it was not written for. The output is probably wrong or the call fails. The cleanest fix is to check n < 0 at the top, then return "NEGATİF " plus a recursive call on -n. That keeps the parsing untouched and matches the uppercase style of these methods. I am not teaching the loop about signs. I am also tidying the unit suffix. past is now trimmed first, and " TL " or the currency name is added only if something is left, so whitespace alone never gets a unit.

The tests should pin both paths. -12.50m should give "NEGATİF ONİKİ TL ELLİ KR.". -100m with "DOLAR" and "CENT" should give "NEGATİF YÜZ DOLAR ", keeping the trailing space for a zero subunit, just like the existing "YÜZ TL " case.